When a Windows voice fails to record to memory, it is dropped for good, even when the real fault is that recording to memory doesn't work on this machine at all. In that case the good voices are thrown away before the app falls back to speaking straight to the speakers, and they never come back. Also, before recording has ever worked, not every voice gets a try. Voices should only be dropped when they are really at fault.

Right now the speak path tries up to three times. Each failure removes the picked voice from Voices, logs that nobody will use it, and tries again. Once a single voice is left and _memoryOk is still false, it sets _memoryBroken and switches to direct speech. Until one recording has succeeded, though, a failure can't be blamed on the voice: on a machine where ToMemory never works, every attempt fails and up to three healthy voices are removed for nothing. The removed tokens are also probably never released.

My plan is to keep voices that fail before _memoryOk is known in a local dropped list instead of discarding them. If a later voice records fine, those were truly broken, so I free their COM tokens. If we end up at the last voice and recording still hasn't worked, I put the dropped voices back into Voices, call RefreshNames, and then set _memoryBroken so they all speak directly. Once _memoryOk is already true, a failing voice is removed as before and now also freed straight away. The three-try cap only applies after recording has worked. Before that, the loop keeps going until the Voices.Count > 1 guard stops it, so every voice gets its try. Tests should cover two cases. With several voices and recording that always fails, all voices should survive and direct speech should be used. When only the first voice fails, that voice should be removed and its token freed.